The Tapjoy wrapper's interstitial availability and readiness flags are wrong. The video_unit event answers through the same callbacks as the interstitial, so the flags can reflect the video instead. After an expired interstitial is re-requested, the flags keep the old request's values. After a direct-play video ends, pausing no longer pauses the plugin. The flags should describe only the current interstitial request, and pause should work again once a video ends.

Right now SendEventSucceeded writes contentIsAvailable into _InterstitialAvail for any event, so whichever of the two events answers last decides the flag. ContentIsReady sets _InterstitialReady whenever status is 2, whatever event reports it. I plan to compare the incoming tapjoyEvent against _InterstitialEvent by reference. Comparing by GetName(), as the expiry handler does, would also work. The reference check is stricter, though. It ignores a late answer from an interstitial object that has already been replaced, because the field now points to the new instance. In the expiry handler, the interstitial branch builds a fresh request, and the old flags would still claim availability and readiness. I reset both to false before creating the new TapjoyEvent. The new request's own callbacks then set them.

The direct-play branch of the same handler re-sends "video_unit". I also clear _DirectPlayInProgress there, so that after the video ends a later pause pauses the plugin again. The pause handling that reads this flag, and where the flag gets set to true, still need a look to confirm that matches. Tests should check four things. A video_unit answer leaves _InterstitialAvail and _InterstitialReady unchanged. Status values other than 2 do nothing. Expiry of the interstitial clears both flags until the new event answers. Expiry of the video clears _DirectPlayInProgress.